The scripted player can only press keyboard keys, so there is no way to drive a game from a gamepad in tests or scripted runs. I want scripts to be able to say how many pads are connected and to hold a named control on a given pad for some frames, the same way the key command holds a key. This lets controller input paths and multi-pad play get exercised.

Right now the "key" command splits its argument, parses the first word as a Key enum value case-insensitively, sets it on Keyboard.current, advances the given frame count (default 1), and releases it. Nothing touches gamepads. I'd rather extend "key" than invent a parallel press command, so a first word shaped like padN/control is held just like a key. I spot it with a case-insensitive "pad" prefix plus a slash, which no Key name should contain. I split on the first slash only, so a control path with more slashes stays whole. N is 1-based. If it falls outside Gamepad.all, I print a "no pad N is connected" message and return without crashing the script. A separate "pads" command sets the connected count through Gamepad.SetConnectedCount.

Gamepad.SetConnectedCount and Gamepad.SetControl probably need adding or checking on the input side. Test teardown must reset the count to 0, as it already releases all keys, so pads don't leak between tests. Tests should pin down that the control is held for exactly the frame count and then released, that pad numbering starts at 1, and that an unconnected pad gives the message.